The fight test cases for levels 4, 5 and 8 do not check anything useful. Level 4 has one tap yet expects a score of 0 and needs its own exemption in the check that taps score points. Levels 5 and 8 have no taps and score 0. Each of these levels should have tap inputs that actually clear it with a real, nonzero score, so a regression in these levels would be caught.

The parameterized data for the fight test gives each level a set of tap times, an expected result string and a score. The test checks the score against both labels and against the GK table row for gkid level minus one. After that, it asserts the score is positive whenever there are taps, except when level is 4. Level 4's single tap at 25.5 ends at 0 and gets that special case. Levels 5 and 8 have no taps at all, so they only confirm that idling produces a score of 0.

I want taps that pass each of these levels and a score I have worked out for each. For level 4, taps at 24.8 and 26.0 should end at "26.18" with score 1. For level 5, a tap at 12.0 gives "16.77" with 2. For level 8, a tap at 11.75 gives "15.98" with 1. Once every tapped level scores, the level != 4 exception in the check is dead weight, so I drop it and the rule that taps mean a positive score covers every level. The remaining cases with no taps still pin down the idle behaviour, so nothing is lost there.